Every WCF callback service in the client library repeats the same block before sending notices: lock the subscriber collection, clean out dead subscribers, and copy it. I want one shared way to do this, so the services cannot drift apart and new ones get it right.

Today OnClientAlert, like OnAgentSettings, OnClientMessage, OnGateway, OnUserData, OnPolicy, OnBackupInfo and the other notifiers, locks its callback collection, calls WCFHelpers.CleanupDeadSubscribers, and builds a new List from it. The loop then runs over that copy. The comments near these loops, such as "A copy taken under the lock is enumerated", rely on all three steps happening inside one lock on the collection object itself. I plan to fold this into a LiveSubscribers() extension on the collection. A static helper that takes the list would also work, but calling it on the collection reads better and keeps the generic type inferred.

The helper must keep the lock on the collection, not on some private object. Subscribe and Unsubscribe probably lock the same instance, and that still needs a look. Otherwise, a snapshot taken while someone subscribes could see a half-changed list. It should return a fresh list each call and return an empty list if nothing is subscribed. A test should check that a closed channel is dropped from both the snapshot and the stored collection. It should also check that subscribing after the snapshot leaves the returned list unchanged.